Line of sight cannot be computed yet. The base terrain's hindrance and obstacle queries still throw "not implemented" (issue 6), so any LOS check across the map fails. Maps also have no wooden-building terrain, even though buildings come in wood, stone and factory kinds. LOS should report hindrances and blocking obstacles from the terrain chart, skip the hindrance for fire lanes, and handle wooden buildings on loaded maps.

At the moment Terrain2D.IsHindrance and IsObstacle both throw NotImplementedException. Because every terrain inherits them, LOS tracing cannot finish. The terrain chart already answers IsHindrance and GetObstacleHeight for a terrain, so the defaults should defer to it. A terrain is a hindrance when the chart says so, unless fire-lane hindrance rules apply, in which case it is never one. A terrain is an obstacle when the chart does not mark it as a hindrance and gives it an obstacle height above 0. Keeping hindrance and obstacle exclusive means wood never blocks LOS outright. Factory buildings break the default and get their own overrides in their subclass, so the base stays generic. I'm also adding a wood building type with ID_WOOD_BUILDING = 8 and registering it with XmlInclude so maps that contain it deserialize, and the map editor needs a matching entry.

Tests should load a small map and check the following. LOS over open ground is clear with no hindrance DRM. Through wood it carries a DRM of 1, which goes to 0 for a fire lane. A building blocks LOS and is reported as the obstacle location. A higher location sees over a lower building but not into its blind hex.